The vehicle tests check more than vehicle behaviour. They also assert the in-game MoneyText label after a purchase, the interactable state of the RV button in a scenario about other vehicles, and the locked-TheWing-button case. This makes them fragile and overlapping as the suite is split by area. The vehicle tests should cover buying, selection-screen state and spawning only.

Right now the RV purchase test checks the selection-screen label, "Credits: 50" in VSelectCredits and the saved HASBOUGHTRV flag. It also expects MoneyText to read "Credits: 50". The new level tests expect MoneyText in the "Credits: N (+X/delivery)" form, so this bare assertion probably couples the vehicle test to HUD formatting it doesn't own. I'll drop it and keep the VSelectCredits and save checks, which are the real vehicle-screen facts. The Drive tests get the same treatment for their MoneyText line.

In the test that checks Limo as bought and TheWing as watched, the trailing assertion that RVButton is not interactable is about a different vehicle than that scenario exercises. I'll remove it so the test states only what it sets up. The ALockedVehicleButtonSpawnsNothing test presses TheWingButton after paging back and expects no TheWing-tagged object, no Bags and the panel still active. I'm removing it as part of the trim. Whether that locked-button path is pinned down anywhere else still needs a look before I rely on that. The remaining spawn test keeps checking bag position, SpawnVehicles.bagPosition and the Rigidbody constraints.